CopyPropertiesFrom can't be called as an extension method. Code that wants to copy matching properties from one object onto another, such as building one object from another, has to call it through the class name. Callers should be able to write obj.CopyPropertiesFrom(parent), with the behaviour unchanged.

Right now ObjectExtensionMethods is a Class with Public Shared subs. CopyPropertiesFrom copies each parent property onto the first property of self that has the same name and exactly the same type, and it exits early when parent is Nothing. Despite the class name, none of this is an extension method. VB only allows the Extension attribute inside a Module, so I turn the class into a Module. I mark CopyPropertiesFrom with Runtime.CompilerServices.Extension and drop Shared from both subs, because module members are implicitly shared. I leave MatchPropertiesFrom as an ordinary module member, since only the copy is wanted as an extension for now.

Existing calls written as ObjectExtensionMethods.CopyPropertiesFrom(a, b) still compile, so they need no change. The optional caseSensitive argument is unaffected. Extending Object has a catch in VB: calls on a variable declared As Object are late-bound and won't pick up the extension. I need to check that callers use typed variables.

A test should copy between two types that share some names and types. It should confirm that matching properties get copied and the rest stay as they were. A second case should confirm that a Nothing parent leaves the target unchanged.